The intro panel can hang. When an intro has only one set, or the panel is reused, the sequence waits on the VS tween flag after the last set even though no VS tween ever ran. The intro should always finish, whatever the number of sets.

The sequence coroutine waits with `while (!mVSTweenDone)` at the end of each set. The comment admits that after the last set no VS tween starts, so the wait only passes because an earlier set left `mVSTweenDone` true. With a single set nothing ever sets it. It keeps whatever value it started with, probably false for an uninitialised bool, or false left over from an earlier run, so the loop spins forever.

I could skip the wait on the last iteration, but that changes the loop's flow, and the wait still guards against a tween that is running. Setting a field initialiser would not cover reuse. Instead I set `mVSTweenDone = true` in both load coroutines, right after `SetupNamePlates()` and before `mLoadDoneCallback` is invoked. That gives each run a known start value, and I update the comment to match. A test should check that a one-set intro finishes and that multi-set intros still wait for each VS tween.